The aspect-ratio helper in PhotoCompressor takes three parameters named p1, p2 and p3, so call sites can't be checked without reading the body. The compression-size helper also has needless casts and temporaries. Both should be readable without changing any results.

calcfixsize takes p1, p2 and p3 and copies them into baseHeight, targetHeight and srcWidth. Those local names assume the height is the fixed side, and the Japanese comment above it says so too: from the specified height and the source image's width, it finds the width. I'm renaming the parameters to srcFixedSide, fixedSize and srcOtherSide. That matches the order callers already pass, so no call site changes. I'm leaving the body's math and its worked 8→4, 6→3 comment alone. The existing note about a zero source side giving infinity or NaN still applies, and the renaming doesn't change that.

In the compression helper, dividing compres by 100.0 already produces a double, so the (double) cast does nothing and can go. The imagesize and real temporaries only rename values, so I'll pass imgsize * ratio straight to Convert.ToInt32. Its rounding behaviour stays the same. A test should pin a few outputs before and after, for example 50 percent of an even size and a half-way case, to confirm nothing shifts.